The login page has only one test today: signing in with an empty user name. Nothing checks what a user sees when they actually sign in. I want tests that drive the real login view model against the test service for three cases: the demo user, a wrong password, and a service that cannot be reached. Each should end in the right dialog message, so the login paths stay pinned down.

The existing empty-name test starts the mobile view model and runs the login. It then polls `Phone.Dialogs` with `Until` for text taken from `LoginPageViewModelLanguage`. I want the same pattern, but against the fixture's web service. The settings need to be set the way the settings popup leaves them, meaning `servisurl` pointing at the local port and `selectedDB` set to DEMO. Then I start the view model, fill in `UserName` and `Password`, clear the recorded dialogs so an earlier dialog cannot satisfy the wait, and execute `LoginCommand`. Since the three cases differ only in port, password and expected message, a small helper that takes those three keeps the tests short. The helper takes the expected message as a selector over `vm.Langmodel` rather than a literal string. The language texts probably come from the service, so the test should not hard-code them.

For the demo user with the right password, the service returns the user with no licence, so I expect `MsgLisansHatasiMessage`. A wrong password should give `MsgKullaniciAdiHataliMessage`. For the unreachable case, I take a port by starting a loopback `TcpListener` on port 0, reading its port and stopping it. Nothing should then be listening there, and I expect `MsgInternetYokMessage`. Something else could grab that port in the meantime, but that is unlikely.

`CrossSettings` persists across tests in the collection, so this case leaves `servisurl` pointing at a dead port. The service tests reset it in their constructor, but any other tests that read it still need a look.